The context object's accessors for reading operation inputs have opaque names: `HY` returns an input's value by name and `Ha` returns how many numbered values an input has. Every operation in the Google integration calls these. Readers of the contacts query code, and of the other operations, can't tell what these calls do without looking them up, and new operations keep repeating the unclear names. The wanted outcome is that input reads in this file and across the operations use descriptive accessor names, with the query parameters built exactly as they are today.

This contacts query operation reads each of its inputs through `context.HY`: domain, maxresults, startindex, startmodifieddate, endmodifieddate, group, showdeleted and query. It then adds a query parameter only when `ErrorContext.fY` reports the value as non-empty. The domain decides between `ContactsFeedClient.DefaultContactsFeedUrl` and `GetContactsFeedUrl(domain)`. The paging values go through `BoolParser.ToInt`, showdeleted goes through `BoolParser.IsTrue`, and group and query are passed through unchanged. None of that logic is the problem. The problem is only that `HY` says nothing about what it does. The sibling files also use `Ha` for counting indexed inputs such as "eventtype#1", and that name is just as opaque.

I am switching the calls in this file to `GetInput`, and in the other operations using `GetInputCount` where `Ha` appears. I'm doing this as a straight rename at every call site rather than wrapping the old names in local helpers or leaving them beside new aliases. Helpers or aliases would leave two ways to read an input, and the unclear names would keep spreading. I'm not renaming `ErrorContext.fY`, `ObjectMap.p` or the other short names here. That stays out of scope so the change remains mechanical and easy to review.

The accessor definitions themselves live elsewhere and have to carry the new names. I still need to check for any remaining callers of `HY` or `Ha`, including files I haven't touched yet, since a missed one stops compiling. Behaviour must not move. Domain handling, the empty checks and parameter formatting should come out identical. A test should run this query with a domain set and with it empty, with each filter present and absent. It should confirm that the same max-results, start-index, updated-min, updated-max, group, showdeleted and q parameters are sent as before.